The symmetric encryption stream cannot wrap a stream that is only readable or only writable, such as a file opened just for reading or just for writing: constructing it fails. Closing a read/write stream that was only read from can also append a final encrypted block to the underlying data. Please make it work with one-directional streams and leave the underlying data untouched when nothing was written.

The constructor always builds two CryptoStreams over innerStream: an encryptor in Write mode and a decryptor in Read mode. CryptoStream checks the direction of the stream it wraps, so a read-only or write-only inner stream makes one of these constructions throw. Close and Flush also call both streams unconditionally. Closing the Write-mode stream finalises it, which writes a padded final block to innerStream even if the caller never wrote anything. On a stream that was only read, this means either an exception or extra ciphertext appended to the data.

My plan is to create each CryptoStream only when innerStream.CanWrite or CanRead allows it, and leave the field null otherwise. Flush and Close then skip any null stream. I will add a written flag, set in Write. Close finalises outStream only if something was written, or if there is no inStream to close innerStream instead. The second condition keeps a write-only stream that had no writes still closing properly. Read and Write themselves stay as they are, and the CanRead and CanWrite overrides probably deserve a look so they agree with which streams exist.

Tests should cover four cases. A read-only stream wraps and decrypts correctly. A write-only stream produces ciphertext that round-trips. A read/write stream that is only read and then closed has the same length and bytes as before. Closing a write-only wrapper with no writes does not throw.